The DatasetParameterContainer partial class does not build. Several of its parts declare the same members, notably Tag and STD_LockingState_1, so the compiler reports duplicate definitions. Each field should exist exactly once, so that the container compiles and the string-based dependency and refresh wiring still finds those members by name.

DatasetParameterContainer is split across many partial files. In this one, Tag is declared as an EDDStringASCIIDataObject and STD_LockingState_1 as an EDDBitEnumerated16DataObject. Other parts declare the same names again, so C# sees duplicate members in one type and refuses to compile. The comments explain that RefreshParametersAttribute and the dependency attributes name these fields by string. Most writable parameters here list STD_LockingState_1 as a trigger. So the fix cannot rename the copies per file. All those strings have to resolve to one shared member with the same name and type.

I will delete the local declarations here and leave the attribute strings untouched. I need to check that exactly one declaration of each field survives in another part of the class, with the matching type. The summary comments that sat on the deleted fields now float above the next member and may need tidying.

A test should do two things. First, confirm the container compiles. Second, use reflection to check that Tag and STD_LockingState_1 each appear once, and that every dependency and refresh string naming them still resolves to a field.